Uninstalling the CryptoBackup installer with Mono's installutil /u leaves the registry registration behind. Under Mono, uninstalling should clean up the same way it does under .NET's installutil. Otherwise stale entries remain in HKEY_LOCAL_MACHINE after the software is removed.

Today the nested MyInstaller class inside CustomInstaller overrides Uninstall. It calls base.Uninstall and then, inline, opens Registry.LocalMachine and deletes the registration inside a try block. Mono's installutil /u probably never calls Uninstall. It seems to raise the uninstall events around Install instead, so that cleanup never runs. MyInstaller also lacks its own RunInstaller(true) attribute, so the tool may not pick it up at all. I'll add the attribute to the nested class.

I'll move the registry deletion into a private static RemoveRegistration helper. Uninstall calls it, and an OnAfterUninstall override calls it after base.OnAfterUninstall, with a comment explaining the Mono behaviour. Keeping the Uninstall path means .NET behaves as before.

Under .NET, the cleanup can now run twice, once from Uninstall and once from the after-uninstall event. The deletion must therefore tolerate a missing key, and the existing try block probably covers that, though I should check what it catches. A test should uninstall under both runtimes and confirm that the registration is gone and that no error is raised when the key is already absent.